In the UI animation components (ScaleAnim, GuiImageAnim, GuiRectAnim, GuiTextAnim and DimmerAnim), the timing fields have misleading names. A field called deltaTime actually holds the time since Show or Hide was called, not the frame time. Its partner is a vague tmpTime. Anyone reading the lerp calls will assume a per-frame delta, and this hides why the animations speed up as they go. The fields should be renamed so each name says what it holds. Behaviour must stay exactly the same.

In ScaleAnim, Show and Hide both store Time.realtimeSinceStartup into tmpTime. Update then sets deltaTime to the current realtime minus tmpTime and uses deltaTime * speed as the Lerp factor toward showScale or hideScale. So "deltaTime" is really the elapsed time since the animation started. The factor grows every frame, which is why the motion accelerates; the existing comment already has to explain this. The field names contradict the comment and invite a "fix" that swaps in a true frame delta and silently changes the feel. I'll rename tmpTime to animStartTime and deltaTime to elapsedTime.

I'm deliberately not changing the maths. The accelerating lerp, the 0.03 snap threshold on x, and using realtime so it runs when timeScale is 0 all stay as they are. Turning this into a frame-rate-independent ease would be a behaviour change, and that belongs in its own decision.

The same pattern is repeated in GuiImageAnim, GuiRectAnim and GuiTextAnim, so they get the same two renames to keep them consistent. DimmerAnim differs: its Update really does compute a per-frame realDeltaTime, and its tmpRealTime stores the previous frame's timestamp. There, tmpRealTime becomes lastRealTime and realDeltaTime keeps its name, because that name is accurate.

The fields are all private, but serialized data or other scripts might still refer to them by name, so that probably needs a quick search. A test should pin down that the scale, colour and position sequences for a given Show or Hide are identical before and after the rename, including while timeScale is 0.